The SpeedUpComputerLaunch tile is wired to the wrong identifiers. It looks up its feature through a cast from an auto-optimization constant instead of the Performance Tools feature. Its promo check and its extend-protection purchase scenario use the generic tile card type rather than its own card. It also reports its auto-scan state as enabled/disabled, while the tile expects running/stopped. The sibling Performance Tools tiles are also moving off an antivirus feature id. The tile should follow the Performance Tools feature, its own card, and show a correct status.

Right now the constructor fills `_feature` by casting `PlatformFeatures.PerformanceTools_AutoOptimization` to `PlatformFeatureId`. Casting between enums depends only on the numbers matching. The name says auto-optimization, not the Performance Tools feature this tile belongs to. So `IsAvailable` and `IsBlocked` probably come from the wrong feature. Both the purchase scenario factory and `IsInPromoMode` pass `FeatureCardTileType.Tile`, a generic value. As a result, promo decisions and the extend-protection scenario are not tied to the SpeedUpComputerLaunch card. `UpdateTileServiceStatus` maps auto-scan on and off to `Enabled` and `Disabled`.

I will ask for `PlatformFeatureId.PerformanceTools` directly, with no cast. I will also pass `FeatureCardTileType.SpeedUpComputerLaunch` in both places that currently use `Tile`. The promo check and the scenario must agree, or the tile could show promo for one card while starting a purchase flow for another. For the status, I am switching to `Running` and `Stopped`. These probably match how this service-style tile is meant to be shown. The `Blocked` branch and its condition stay as they are: the feature must be available and not blocked, and protection must not be limited. I will also update the comment that names the resulting status. The other Performance Tools tiles are changing their `TileFeatureId` from `AntiVirus_Approximate_CO_v1_1` to `FeatureId.PerformanceTools` at the same time, so the whole group points at one feature.

Before I finish, I still need to check a few things. Whatever converts `TileServiceStatus` into visuals or statistics must handle `Running` and `Stopped` for this tile. The promo selector must have an entry for the `SpeedUpComputerLaunch` card type. Tests should pin down four things. The feature lookup must request `PerformanceTools`. `IsInPromoMode` must query with the `SpeedUpComputerLaunch` card type. The scenario factory must receive the same card type. Finally, the three-way status mapping must hold: auto-scan on gives `Running`, auto-scan off gives `Stopped`, and an unavailable, blocked or limited feature gives `Blocked` whatever the auto-scan setting.